The shared helpers that convert formula arguments to numbers, and that handle errors and ranges, are currently reached through IsTypeFunction. That placement no longer fits. Every caller, including this LOG-style function, should reach those helpers through TParsedToken, where they now belong. Behaviour must stay exactly the same.

This function computes the log of Number to an optional Base, using ln(Number) / ln(Base). It reads each argument through OffsetPolygons and returns any TFlxFormulaErrorValue it gets. It then converts the value to a double with IsTypeFunction.Whitespace, passing Formats.Dates1904, and returns ErrValue if the conversion fails. These helpers are moving to TParsedToken as their owner. The member names and signatures stay as they are: Whitespace, Error1599, SetFontFamily, SetFullName, SpecTestSub, FindOperator and ReadFile. So each call site only needs its qualifier changed.

I am not adding a forwarding shim on IsTypeFunction. I prefer to update every caller directly, which includes the other log variants, the statistics and text-formatting functions, and the depreciation code. The error handling and the Dates1904 argument stay untouched. A test should pin down the results for text that converts to a number, for text that does not (which must give #VALUE!), and for the default and explicit base paths.